Two behaviours misfire during play. A creature that rolls a zero-length idle never wanders again and stays idle for good. A periodic ent releaser (such as the one on the cow) should hand out a fresh entity, with its own physics body, every time its timer fires, not reuse the one it already released. Both should work, and tests should pin them down.

In Ai.update the idle countdown only runs when action is AI_NONE and idleTimer > 0. When the wander logic goes idle it sets idleTimer to Info.generator.Next(20) * 1000, which can be exactly 0. Nothing ever counts a zero down, so that creature never returns to wandering. I could stop zero from being rolled, but that changes how long creatures idle. Instead the countdown should run while idleTimer >= 0, so a zero roll wanders again on the next update. -1 still marks the timer inactive, so that sentinel keeps working. The test takes a bee from the debug hive and calls setAction(AI_NONE). It then forces idleTimer to 0 through GameFixture.Set, after setAction, since setAction might touch the timer. After one short update it asserts the action is AI_WANDER.

For the releaser, the test marks it isTiedToTimer and isPeriodic and sets originalSeconds to 1.0 via reflection. It then updates once with GameFixture.Time(0, 1000). The first aggregate ent must end up in Game.entsForAddition, and the aggregate must now hold a different ent whose body is not the same PhysBody. A second update must release that second ent too. This probably means the releaser has to rebuild its aggregates after each periodic release. The release code still needs a look to confirm where bodies are shared.